When I edit a field on one row of the label store grid while several rows are selected, the value is copied to every selected row. If the field is one that triggers rectification, the other selected rows keep their stale rectified values, and the record sent for rectification is always the edited row's. Each selected row should get its own rectified values based on its own data. Separately, rows duplicated in the store should get a fresh row identifier rather than reusing the source row's.

In the multi-select edit handler, the loop over selectedRows gets each DataRowView and, when fieldName is in RaiseRectifyColumns, calls Global.ConvertRecord(e.Row) and RectifyLabelRecord. It then writes the results back into e.Row, not into the target row. Only after that does it copy row[fieldName] = e.Row[fieldName] and call EndEdit. So every iteration rectifies the edited row's record, and the target rows never receive any rectified columns. That contradicts what the surrounding comment implies users expect. My fix moves the copy of the edited field to the top of the loop, converts row.Row into the record, checks columns against row.Row.Table, and assigns the results to row[kp.Key]. EndEdit then commits both the copied field and the rectified values together. I considered rectifying once and fanning the result out, but rows can differ in other columns that affect rectification, so one call per row with that row's data is correct. The comment needs rewording to match. If e.Row is itself among the selected rows, it now gets rectified too, which seems fine.

In the row-duplication code, every column is copied from selectedRow, including __ROWID__. That makes the copy share an identity with its source. I assign Guid.NewGuid() for that column only, boxed to object. I am assuming __ROWID__ holds Guids. That still needs a look at where the column is defined.

A test should select several rows with differing data and change a rectify column. It should check that each row ends up with rectification derived from its own values and that e.Row is not overwritten with another row's results. It should also check that a duplicated row has a different __ROWID__ from its source.